The story controller's background tweens and resets go through a redundant `.transform` hop on a reference that is probably already a Transform. This is part of a wider cleanup of such noise. Simplify these call sites without changing the zoom-in or the reset of the dinner scene's background.

In DinnerStoryController, one callback hides talkSelena's model and zooms bg1. It scales bg1 to twice its size and moves it to (-2.73, -6.8, 0) over 1 second, both with linear ease. A later callback snaps bg1 back to unit scale and the local origin. Every one of these calls reaches through `bg1.transform`. bg1 is probably declared as a Transform, so that accessor just returns the same object. It adds clutter and a needless property call, and nothing else. I will call DOScale, DOLocalMove, localScale and localPosition on bg1 directly.

If bg1 turns out to be a GameObject or a Component other than a Transform, it has no localScale member. The direct form would then not compile, so I need to check the field's declared type first. Behaviour should stay identical, including the 2 s timing noted before the bat appears. The same cleanup is going into the other view controllers. A quick play-through that watches the zoom and then the reset is enough to confirm nothing moved.